Three gameplay bugs need fixing. First, a bubbled cube in a group big enough to make a special flies into it, so its bubble is never popped or counted toward the bubble target. Second, when a timer bomb hits zero, the player is still offered a video or moves for coins, though extra moves cannot save the level. It should end at once. Third, stars should be earned when the level score reaches each star score, so level 12's third star at 1500 is awarded and saved.

When a tapped group is large enough for `Special_For_Group` to return a special, I split `blocks` into the cubes that fly into the special and the rest. The rest are hats and jars, which take their hit through Block. The split checks only for `Move_Block`, so a cube under a bubble flies in with the others and its bubble is never hit. I'll leave bubbled cells out of `cubes` as well, so they go through Block like hats do. The special still needs `cubes.Count >= 2`, and it lands on the tapped cell if that cell is in `cubes`, otherwise on the first cube. A test on level 27 should check that both bubbles pop and the target drops by two.

`Out_Of_Moves` steps through `outOfMovesStep`: 0 offers a video, 1 offers moves for coins, and 2 ends the level. A timer bomb at zero leaves moves on the clock, so offering moves makes no sense. I'll check `Is_Level_Lost()` first and jump to step 2. The test should reach `GameSummary` directly, as a failed level, with the coins untouched.

`InterSectWithBar` awards stars by comparing `barLength` with `_star_scores[levelStar] * stepSize`. The bar's length probably doesn't follow the score exactly, so a high third star such as 1500 may never be reached. Comparing `levelScore` directly against `_star_scores` removes that dependency. A test should check that 300 points give one star on level 1, and that reaching 1500 on level 12 gives three stars and saves "3".